Three problems show up in the update/activation code. Setting the unit system has no visible effect, because reading it back always returns the value derived from the region. Closing the update window leaves its background thread stuck in the message loop, so the thread never ends. Each terms-and-conditions update call leaves its HTTP client and response undisposed. The wanted outcome is an explicit unit system that sticks, threads that end when their window closes, and HTTP resources released after each call.

The unit system getter switches on CurrentRegion and maps "NORTH AMERICA" to IMPERIAL and "APAC" to METRIC, with anything else or null falling back to IMPERIAL. The setter writes _currentUnitSystem, but the getter never reads that field, so anything a caller assigns is silently dropped. I'll have the getter return _currentUnitSystem when it is non-null and fall back to the region switch otherwise. That keeps the region mapping as the default and avoids a constructor that precomputes a value, which would go stale when the region changes later. A test should set a region, assign the other unit system, and assert the assigned value comes back. A second test should leave the unit system unset and confirm each region still maps as before, including null giving IMPERIAL. One thing I still need to check is whether anything resets the field to null when the region changes.

The update window runs on its own thread. After Show, that thread stays inside the dispatcher run call until its dispatcher is shut down, and nothing shuts it down today. I'll attach a Closed handler that calls BeginInvokeShutdown at Background priority on Dispatcher.CurrentDispatcher. The handler runs on the window's own thread, so that is the correct dispatcher. A test should open the view, close it, and assert the thread exits. In the terms update, I'll declare the HttpClient and the PostAsync response with using so both are disposed. The status-code check and everything else in that method stay the same.